When a stage such as Stage2 has no relay cameras, its start sequence does not complete. Without the relay cameras, the game should still start normally, show the trace camera view and display the start sign. Messages should also wait their turn rather than overlap.

In the camera setup loop, GameController calls SetActive(false) on every _camera entry from index 1 onward. When a stage's relay cameras are missing or deactivated, some of those slots are probably unassigned or destroyed. Calling SetActive on them throws, and the rest of setup, including the message setup that follows, never runs, so the start sign never appears. I will guard each entry with Unity's object truthiness check, which also catches destroyed objects. I prefer this to reworking how the array is filled, because the trace camera already serves as the sky view.

A second problem sits in ShowMessageLimitTime and ShowMessageBox. Each one checks CheckShowMessage with an if, yields for a single frame, then goes ahead anyway. A message still on screen gets overlapped. Changing that if to a while makes the coroutine keep yielding until CheckShowMessage clears. A test should load Stage2, deactivate the object tagged ChukeiCameras, wait, and then assert that the trace camera is active and the start sign is visible.